The settings panels open their sub-dialogs (database backup, inventory, delivery fees, VIP management and many others) with ShowDialog, and never release them after they close. Each open leaves a hidden form holding window handles and resources. Repeated use leaks memory and handles. Every modal dialog should be released once the user closes it.

Each link-click handler in these main_panels classes builds a new form such as DBback, InventoryManage, DeliveryFeeSettings or VipManage. It mostly hooks up help with common.setChmHelp or common.setHelp, then calls ShowDialog. A form shown modally is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs, if it ever does. Since every click makes a fresh instance, long sessions pile them up. The fix is to call Dispose right after ShowDialog returns. The handlers never read results off the form afterward, so nothing depends on it staying alive.

I could wrap each form in a using block, which would also cover exceptions. But a plain Dispose after ShowDialog fits the existing style and keeps each handler almost as it is. Handlers that call MoveLocation or ResetFrom before showing still dispose after closing. Where the dialog opens only inside an access-check branch, the Dispose goes in that same branch. The same pattern has to be applied in every panel file. A test should open a dialog, close it, and check that the form reports IsDisposed.